The attribute reply the client asks for (RpcUserAttributeInfoBack) is only checked for the level and nickname it brings. The experience the server holds for the player also has to reach the user data, so the lobby can show progress toward the next level.

StatePushesUpdateTheUserDataAndTheHome in LobbyTests sets the account's level to 3 on the server. It asks for the attributes with SendGetPersonAttribute, waits for me.roleLevel to reach 3 and checks the nickname. Nothing in it touches experience, so the server's reply and the client's handling of the experience fields go unchecked. The comment also says the level was raised by a battle, which the test does not do. I am rewording it to say the reply carries the level and experience the server holds.

I will give the account an exp of 40 next to the level and assert that currentExp, currentLvlExp and nextLvlExp come out as 40, 0 and 300. That pins down the server sending experience and the client storing it, along with the level-bound thresholds. The 0 and 300 probably come from level 3's entry in the experience table, so that table and the reply's fields still need a look. I am asserting all three values in one check so a mix-up between them shows at once.